The method that builds a tier-one AbilityAdjustment from a move names its freshly built working vector `translatorVectorCopy`, yet that object is the live tileAdjustment and the real copy is the snapshot. The misleading name invites mistakes. Rename it so the code says what it means.

At present the method creates a new TranslatorVector and assigns it to abilityAdjustment.tileAdjustment. It fills in jump and fall from am, force from move.moveDirection, and moveType. Then it calls CreateCopy on that vector to produce originalTileAdjustment. The comment says the snapshot exists so that later changes to tileAdjustment, for example by collision, can be compared against the requested vector. Calling the working instance `translatorVectorCopy` reverses the roles: someone reading it could think the live adjustment is the disposable copy and mutate the wrong object.

I am only renaming the local to `translatorVector`, in its declaration and at every use, including the CreateCopy call. I am not changing the logic. The same fields are set in the same order, the snapshot is still taken after all assignments, and then the adjustment goes to parent.AddTierOneAdjustment as before. Since this is a pure rename, no new test is needed. At most an existing check that originalTileAdjustment matches the requested vector while tileAdjustment is a distinct instance should keep passing. Similar names in other files probably deserve the same look.